The cashier screen's function panel has no way to leave the current sale pending. The handler that parks a sale, `button3_Click`, already exists, but no control on the form calls it. Operators cannot set a sale aside to serve someone else and come back to it later. I want a clearly labelled "Deixar Pendente" button in the same panel as the other cash functions (cash withdrawal, close till, temporary functions). It should match their look and be reachable with the mouse and the Tab key.

The form's `InitializeComponent` builds `flowLayoutPanel3` with the cash-function buttons. In order, it adds `cmdSaidaCaixa`, `cmdFecharCaixa`, `cmdFuncoesTemporaria`, then `button4`, `cmdCartao`, `button2` and others. `cmdFuncoesTemporaria` is a `Guna2GradientButton` with TabIndex 15, and its Click goes to `cmdNotificações_Click`. Nothing in the designer references `button3_Click`. The parking logic probably lives in the code-behind under that name, but no control is wired to it, so users have no way to trigger it. That gap is the whole problem.

I will add a new designer-managed `Guna2GradientButton` field, `cmdDeixarPendente`. I will create it in `InitializeComponent` and add it to `flowLayoutPanel3` right after `cmdFuncoesTemporaria`, so it sits beside the other till operations in the flow order. Its properties copy its neighbours: the gradient fill from (0,74,247) to (0,120,255), Tahoma 9pt, hand cursor, margin 3 and size 184×36. It also gets the usual Guna `CheckedState`, `CustomImages`, `HoverState` and `ShadowDecoration` parent assignments. The text is "Deixar Pendente", TabIndex is 16 so it follows `cmdFuncoesTemporaria`, and Click is hooked to the existing `button3_Click`.

I could wire the event in the form's constructor, or reuse a spare button, but declaring it in the designer keeps it visible and editable in the form designer like every other control. I'm using the `cmd` prefix instead of reviving the name `button3`, which matches the newer controls and avoids confusion with any leftover references.

Before relying on the handler, I need to check `button3_Click`'s body. If it refers to a control named `button3`, or assumes something about `sender`, that must be adjusted. I should also confirm that TabIndex 16 doesn't collide with another control in the panel, and that the panel still lays out or scrolls properly with one more 36-pixel button. A test should pin down three things. The button appears in the function panel after "Funções Temporárias". Clicking it parks the current sale, the same as calling `button3_Click` directly. Clicking it with no sale open is handled gracefully, not left to throw.